The table's event handler no longer compiles. It stores the player's own seat in a variable typed as the old chair model. The chair-list lookup now returns the renamed chair type. The handler needs to build again so game-table events keep being processed.

In the game-table event handler, the setup reads the self record id, the self and event player models, and the self chair model. The chair model comes from `GameTableResponse.responsePacket.tableChairList.GetSelfChairModel()`, and the local is declared as `GameTableResponse.ChairModel`. The nested chair type in `GameTableResponse` is now `Chair`, and `GetSelfChairModel()` probably returns that type. So the declared type no longer exists or no longer matches, and the file fails to build.

The smallest fix is to change the declaration to `GameTableResponse.Chair`. I'll keep the variable name `self_ChairModel` so nothing further down this method needs to change. I could use `var`, but the explicit types on the neighbouring lines are the style here, so I'll stay consistent. Other places that still say `ChairModel` need a look and the same fix. There is no new behaviour to test. Building the project is the check, and then a table event should still reach the code that uses the self chair.